Defining an alias that points back to itself, either directly ("alias self self") or through a chain ("alias ping pong" plus "alias pong ping"), makes the debug console resolve it forever when typed. Such a loop should instead be reported as a command that does not exist, and nothing should run.

Right now GetCommand takes the first word of the input, asks DefaultCommands.GetAlias whether it is an alias, and rebuilds the text from actualCommand plus the remaining arguments. That probably feeds back into the same resolution. With no record of which names were already expanded, a self-alias or a two-alias cycle never reaches a real command. I could reject cycles when the alias is defined, but that would miss loops that only close once a later alias is added. A fixed depth limit would be arbitrary. I would rather keep a per-execution HashSet of resolved alias names that is cleared at the start of ExecuteCommand, and expand a name only if Add succeeds.

When the loop comes back to a name already in the set, that name is treated as a plain command. It then fails the normal way, for example "ping does not exist" after ping→pong→ping. Non-looping chains still expand each name once. The test should check both messages and that "ping 20" leaves Application.targetFrameRate at 60. It should then unalias self, ping and pong so later tests are not affected.